The persistent model class Estabelecimento, like Pedido, PedidoProduto, CondicaoRecebimento and Vendedor, is declared as an ordinary class. That means it cannot be extended in a second source file. The project needs it to accept members declared elsewhere so that the model compiles and can be extended without editing this file.

Estabelecimento is a Telerik OpenAccess persistent class. It is mapped to the "Estabelecimento" table with autoinc keys and changed-field optimistic concurrency, and it implements IDataErrorInfo, INotifyPropertyChanging and INotifyPropertyChanged. Because it is declared as a plain class, no other file can contribute members to it. Other model classes in this effort are receiving separate partial declarations that supply enhancer state fields, detach copies and column properties. If any file declares a partial Estabelecimento while this declaration lacks the modifier, the compiler rejects the declaration for lacking the partial modifier.

The smallest fix is to add the partial modifier and leave the attributes, interfaces and fields untouched. That keeps the mapping exactly as it is. Moving the shared members into this file instead would mix enhancer plumbing into the mapped class. The same change applies to Pedido, PedidoProduto, CondicaoRecebimento and Vendedor. I still need to check that every other declaration of these types is also partial and that no member ends up declared twice across files. A build of the model project is the real test, and after it the class should still persist and load with the same mapping.